The purchase order form FrmPurchaseOrderRG2C still calls many of its own methods through four-letter aliases such as aicd, aibd, aiat and aicr. Each alias only forwards to a properly named method like SetGridEditable, LookupDataMain, AskSaveChanges or SaveError. Someone reading the load, totals or journal-posting code has to look up each alias to learn what it does. The form's code should call these methods by their real names, and the aliases should be gone.

Today the file that joins the form's designer wiring to its methods has two jobs. The first block maps the handler names that the designer and FrmPurchaseOrderRG2C.cs wire, for example popupGrid_DoubleClick to ListSelect. The second block, under "The short method names", holds fifteen one-line wrappers such as aiao for SaveAndNew, aicv for ControlResize and aidd for isLeftNavigationMaximized. The wrappers add no logic. I keep the event-handler block because the designer refers to those names. The short-name block only serves callers elsewhere in the partial class, so I rewrite those call sites to use the real names and delete the wrappers. I also cut the header comment's mention of short names.

The call sites I know of are in the load piece (isLeftNavigationMaximized, SetGridEditable, LookupDataMain, FillAddressList, ResetDetailPaySup, RefreshToolbarColor, SaveGridLayout, ControlResize, tabControl1_SelectedIndexChanged, plus AskSaveChanges in the toolbar switch), the list/totals piece (LookupDataMain, AskSaveChanges, CalculateTotals) and the journal posting code (SaveError). The SizeChanged subscription becomes new EventHandler(ControlResize). That works only if ControlResize has the (object, EventArgs) signature, and the old aicv wrapper suggests it does. Comments that named aicv and aicr need the new names too. aiao, aiar and aias may have callers I have not traced yet, so I still need to search the whole partial class for every removed name. A clean build is the real check: any missed reference fails to compile. Beyond that, the form's load, navigation and save paths should behave exactly as they did before.